The newbie guide script still imports the RentaTix namespace, which it no longer needs. That dependency couples the guide to an unrelated package and can break the build if that package changes or goes away. The guide should compile on its own, with the circle-highlight positioning working exactly as it does now.

UINewbieGuide opens with a using directive for RentaTix alongside UnityEngine and the System namespaces. The guide logic I'm touching doesn't appear to rely on anything from it. Before I drop the directive, though, I still need to check the rest of the class for any RentaTix types or extension methods it probably doesn't use. While I'm in the circle-positioning branch, I also want its local variable named for what it holds. There, the target's world position is converted into mCirclePanel's local space with worldToLocalMatrix.MultiplyPoint3x4, then copied into tmpCirclePos and offset by content.mCirclePos.

The name tmpPos is vague next to tmpCirclePos, so I'll call it tmpTargetPos. Its value and how it is used stay the same. The rename is purely local, and x/y are still copied while z is left alone. A check should confirm that the project compiles without the import and that the highlight circle still lands on the target plus mCirclePos.